The zombie spawner scripts are hard to read because two names say the wrong thing. The spawn timer field is called iCurrentFrameCount, but it counts milliseconds of real time. A comment already has to warn about this ("despite its name"). The zombie movement loop calls its loop variable clsImage, but it walks over zombies. I want both names to say what they hold, in this file and in the sibling spawner that shares the timer field. Behaviour must not change at all. This matters so that people stop misreading the timer as frame-based next to the chance counter, which really is frame-based.

In Update, once the pause check passes, the spawner checks iCurrentFrameCount. If it is zero or below, it queues a CREATE_OBJ action. It then resets the field to iCurrentLimit and cuts the limit by 250, with a floor of 1000. Each frame it subtracts Convert.ToInt32(Time.deltaTime*1000) from that field, so it really is a millisecond countdown. Right next to it, iChanceFrameCount drops by rm.Next(10, 50) per frame, which does depend on frame rate. Having two "FrameCount" fields that measure different things is the confusion. The comment that says "despite its name" is a patch over a bad name, not a fix.

I will rename the field to iNextSpawnMS: the time left until the next timed spawn, in milliseconds. That lets me shorten the comment to say it counts down in milliseconds of real time, without the apology. I considered changing the logic to match the old name, making the timer frame-based. That would change gameplay pacing, and the task is naming only, so that is out. I also leave iChanceFrameCount as it is, because its name fits how it works.

In the zombie movement loop, the loop variable clsImage comes from filtering lstCreatedVariables by objName == "ZOMBIE". I will call it clsZombie. The loop body stays the same. It still breaks on the first zombie whose gmeCreated is null. It still reads ZOMBIE_SPEED through FirstOrDefault().fValue and moves the zombie along Vector3.right. When x reaches fPlayerStart_X, it destroys the object, removes it from the list, calls EndGame and returns at once, so the changed list is never enumerated further. I am not touching the null-dereference risk when the speed attribute is missing, because fixing it is outside a rename.

The other spawner script declares its own iCurrentFrameCount, with the same 5500 start and the same countdown. For consistency it needs the same rename in its declaration, its check, its reset and its per-frame decrement, including the comment that names the field. The field is a private instance member in each class, so nothing outside these classes should refer to it. I still need to search the project to confirm there is no reflection or string-based access. While I am at it, similarly opaque local names elsewhere get clearer ones: shXPos for the sprite attribute, g1 and mdy for the model lookup, u for class actions, and the reused actions__inc and gai in the XML loader. All of these are purely local.

Since this is a rename, the tests should pin down unchanged behaviour. The first timed spawn should happen on the first unpaused frame. Gaps should then run 5500, 5250 and so on, down to 1000 ms, measured against simulated deltaTime rather than frame count. A zombie that crosses fPlayerStart_X should still end the game in that frame. A successful build plus a short play-through should confirm that nothing else referred to the old names.